The code that builds the schema catalog is hard to read and hard to maintain. The column type enumeration, the key class and several of their methods have short, meaningless names, such as a type called `cw`, a key class called `bv`, and methods named `oz`, `aab` and `lb`. Anyone reading the provider code or writing tests has to guess what they mean. These types should have descriptive names, and callers, including the test suite, should use those names. Catalog building, type mapping and key lookup must keep working exactly as they do now.

The provider base class keeps a static dictionary that maps SQL type names such as "tinyint", "nvarchar" and "longblob" to values of an enum called `cw`. The dictionary uses `StringComparer.OrdinalIgnoreCase`. When columns are read, the fifth reader field is looked up in that dictionary, and the result falls back to `cw.dbUnknown` on a miss. `AddColumn` takes a `cw` and hands it to `ItemField.SetType`. `AddKeyColumn` works with a `bv`: it is either the table's fallback record for a primary key or an entry from `rowIndex`. If neither exists, it creates a fresh `bv`, calls `oz(true)` on it, and then adds a `CompositeProfile` through `aab().Add(...)`. From how they are used, `oz(true)` marks the key as unique and `aab()` returns the key's column collection. The names say none of that, and that is the whole problem.

I want real renames, not local `using` aliases or wrapper methods. An alias would help only the file that declares it. The access provider, the column index class and the tests would still spell `cw` and `bv`, and readers would meet two names for one thing. So the enum becomes `ColumnType`, the key class becomes `RowKey`, `oz` becomes `SetUnique` and `aab` becomes `GetColumns`. On the column side, `cm` becomes `ColumnMap`, and `NodeKey.lb` becomes `SetTable`, which matches the existing comment about passing the name to the primary column's settings. I keep the enum member names (`dbSignedInt4`, `dbText`, `dbDateTime17530101_99991231` and so on) as they are. They are already descriptive, and renaming them would widen the change for no gain.

`ItemField.SetType` becomes `SetColumnType`. "Type" alone is vague on a class that probably has other notions of type, and the explicit name pairs clearly with the enum. I still need to check any getter counterpart and every other caller of `SetType` in the project, so the rename stays consistent.

This is meant to change no behavior. The dictionary keeps the same comparer and the same entries. The lookup still falls back to the unknown member. `AddKeyColumn` keeps its order: it reuses the fallback record for a primary key or the indexed key otherwise, creates and stores a new key only when none exists, and keys columns by `GetDisplayName()`. In the column index, `FindOrBuildRecord` keeps its shape: it returns the fallback record if one is set, otherwise the first unique entry in `rowIndex`, otherwise a freshly built unique key. I will rename its locals, the cached predicate fields (`FirstMatchFilter` and `AnyMatchFilter` become `CountFilter` and `FirstFilter`) and the predicate methods (`jb` and `jc` become `IsUnique` and `IsUniqueForFirst`) while I am in there. The risk to watch is a name that collides with an existing member. I will let the compiler confirm that none do.

Beyond this file, every reference has to move together. That covers the access provider's OLE DB mapping, which returns these enum values, the column index's fields and accessors, `PredicateCache`, `ItemField`, `NodeKey`, and any other provider subclasses. Since the old names simply disappear, the build will flag anything I miss.

For tests, the existing selection-tree tests should keep passing with only the names swapped. They pin the behavior that matters. Building a catalog with `AddColumn` and the new enum values must work. `FindOrBuildRecord` must return the fallback record when one is set. After that record is cleared, it must yield columns "id" and "name". After a non-primary key "by_name" is added, it must yield only "name". It must return null for the "notes" table. If those assertions hold unchanged, the rename has not altered any semantics.